The ExtendCurve component has no automated test covering its basic behaviour. We want a check that extending a unit line by a given length at one end produces a longer curve that starts at the expected new point. Without it, regressions in this component would go unnoticed.

The test suite already drives components through Run.Component and reads outputs with Values(0). The curve tests here cover things like UCut_Curves, but nothing exercises ExtendCurve. Alongside this, other test files are gaining coverage for mesh and surface components. I plan a small fact. It feeds a line from {1,0,0} to {2,0,0} with lenght=1, side=1, style=0 and mode=0. The input name "lenght" has to be spelled exactly as the component exposes it, misspelling and all. Then I assert on the single output.

The test should pin down two things. The length becomes 2, compared to six decimal places so floating-point noise does not matter. The start point moves to the origin, which confirms that side=1 extends the start of the curve and not the end. I read the side and style meanings from the component's behaviour, and that mapping probably needs a quick check. I compare points with Point3d equality, which is exact. That is fine for a straight line extended along its own direction.